In the Explosion component, the private field `timerD` that tracks how much of the explosion's lifetime remains has an unclear name. It sits next to `timer` and is easy to confuse with it. Rename it so the field's purpose is obvious, without changing behaviour.

In Start, `timerD` is seeded from the public `duration`. In the update path for non-disposable explosions, it counts down by Time.deltaTime while it is above zero. A separate `timer` gates how often Physics.OverlapSphere is run against `layer` within `radius`. The two names differ by one letter, so a reader can easily mistake which one controls the lifetime and which controls the hit interval. I'm renaming `timerD` to `durationLeft`, which says it is the remaining part of `duration`.

This is a pure rename. The `> 0` comparison, the deltaTime decrement and the initialisation in Start stay exactly as they are, and `timer` keeps its name. The field is private, so other scripts shouldn't refer to it. I'll search the rest of this file for any remaining uses of `timerD`. No new test is needed beyond confirming the component compiles and a non-disposable explosion still stops hurting after `duration` seconds.